A command's cached result is replayed whenever the same X-Idempotency-Key arrives for the same command type, no matter who sends it. Two different users who happen to pick the same key therefore share one cached response, and the second user gets the first user's result without their own command ever running. Replays should only happen for the same user resending the same key.

Today IdempotencyBehavior reads the X-Idempotency-Key header and builds the cache key in ToCommandKey from only typeof(TRequest) and the header value. The first call runs the handler and caches its result, failures included, and every later call with that pair gets the cached response. Nothing about the caller is part of the key. That is the cause: the request type keeps commands apart, but the keys of different users collide. I plan to add the caller's id to the cache key rather than try to make client keys globally unique, because the clients choose the keys and the server can't enforce uniqueness across users.

The id lives in different claims depending on the kind of user. Internal users carry it in ClaimTypes.NameIdentifier and external ones in "uid", so I read NameIdentifier first and fall back to "uid". ToCommandKey then takes a nullable user id and puts it between the type and the key. If neither claim is present, the id part is empty, and all such callers share one key space again. Whether idempotent commands can run without authentication still needs a look. Entries cached under the old key format probably won't be found after the change, so a retry that spans a deploy runs the handler again. A test should check that the same user with the same key gets a replay, that two users with the same key each run the handler, that an external user identified only by "uid" gets replays too, and that different command types stay apart.